Rewarded videos report wrong outcomes. A show requested before the next video has loaded never tells its own caller that it failed. Tapping the ad reports a failure even though the video keeps playing. A duplicate plugin destroyed at startup errors when torn down.

showRewardVideo stores pOnAdsShowComplete in OnAdsShowComplete only when rewardBasedVideo.IsLoaded() is true. The not-loaded branch probably ends in HandleShowResult, which calls whatever callback is stored. That is either null or the previous caller's callback, so the current caller never hears that the show failed. I will assign the callback before the loaded check so that both branches report to the right caller. The test shows once with a null callback, then calls again before the next video loads, and asserts the second callback gets false.

HandleRewardBasedVideoLeftApplication treats a tap on the ad as a failed show. The video is still running, though, and its reward or close event should end it. So I make that handler do nothing and leave a comment explaining why.

In OnDestroy, a copy that Awake removes never subscribed. rewardBasedVideo is null on that copy, so unSubscibeEvents should only run when it is not null.